The message box components expose a public method for registering the OK-button callback, but its name is misspelled as "listerner". The misspelling makes the API harder to find and search for, and it spreads to every caller. The method should be spelled correctly everywhere and keep its behavior unchanged.

In CMessageBoxOneButton and CMessageBoxCommon, set_ok_listerner just assigns the given FuncTouch to ok_callback. The misspelling is the only problem. The method is public and is called in many places: the static show_msgbox overloads in the one-button class, CMessageBoxTwoButtons (which goes through CMessageBoxCommon), CLoginUI's already-logged-on handling, CItemShopListener's purchase completed and failed popups, and CHelper. I'm renaming it to set_ok_listener outright rather than leaving an obsolete alias. The project owns every caller, and keeping both spellings would let the typo survive.

C# resolves these calls at compile time, so any call site I miss breaks the build rather than failing silently. That makes a full-project search for "listerner" the main check. I still need to look at the files I haven't touched, including any Unity inspector or SendMessage wiring that uses the string name. No runtime behavior changes, so a clean compile with the old spelling gone is the thing to verify.